When the label view is zoomed in or out, the rectangle reported for a label object no longer lines up with where the object is drawn. Anything placed against it, such as ruler chips or popups, ends up offset or mis-sized. The rectangle should follow the current zoom.

GetRectOfLabelObject converts the object's inch origin and size to scaled pixels at the default Resolution. It then translates that origin from labelViewerControl into this control's coordinates. The viewer and the overlay, however, draw the label multiplied by ZoomLevel, so the returned rect is only correct at a zoom of 1. The cause is the missing zoom factor. I'll multiply both the point's X and Y and the size's width and height by ZoomLevel before translating, matching what the overlay does.

I could build a new Resolution that carries the zoom instead. But the overlay applies ZoomLevel as a plain multiplier, and mirroring that exactly keeps the two from drifting apart. The doc comment needs to say this.

Callers that recompute on zoom change probably read stale layout. The chip update is therefore deferred with Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so it runs after the overlay and viewer have re-laid out. A test should check that at ZoomLevel 2 the rect's size doubles and its offset scales, while zoom 1 gives the old result.